Tree placers that turn or mirror their layout direction have no way to work on a subtree's shape in their own frame. Today each such placer would have to reason about left/right/top/bottom in layout coordinates, which is error-prone and duplicated. The routing helpers that draw an edge into a child's connector also need a shape they can move, ask for bounds and connector, give target points to, and commit. We want one view of a subtree shape in the placer's frame that supports moving, border spacing, merging and connector updates, and writes every result back into the real shape.

D0e is an empty partial class right now, yet the placer base Lf4 hands out D0e instances from L0g (a node's own shape) and D07 (a placed subtree's shape, recorded in M0R), and the route classes in D9n use a D0e as their cursor. The d53i route calls F0M, w0f, B0F and n0n on it, and g53U reads c0J, d0T, k0w and s0i to build its two bounds. So D0e has to become the placer-frame view those callers expect, built from the placer's B5lp matrix and a TreeLayout.SubtreeShape.

I plan to take a working copy once at construction. CreateTransformedCopy gets matrix.z5l6(), and z5l6 is the transpose, which B5lp documents as the inverse for a turn or mirror. That copy lives in the placer's frame, and w0f writes it back through CopyTransformed with the forward matrix. The other way would be to convert every query and every move on the fly. But then each Side would need remapping (the placer's "left" may be the layout's top), as would every sign of a move. Keeping a local copy means Move(dx, 0), GetBorderLine(Side.Left) and the rest mean exactly what the placer thinks they mean. The cost is that nothing reaches the original until w0f is called, so callers must commit explicitly. The route's u53w already does this, committing before it appends target points from B0F() and again after n0n.

The accessors map directly onto the copy: connector coordinates, min/max extents, core bounds, axis moves, target points and line segments. O0s and m04 handle spacing against a BorderLine. GetDistanceTo returns double.MaxValue when the lines share no stretch, and both methods must skip that case, or the shape would fly off by an enormous amount. O0s moves by spacing minus distance. That yields exactly the requested gap, which pushes the shape right on overlap and can also pull it closer. m04 moves up or down to the requested spacing, except that with ignoreNegative an overlap (distance below spacing) leaves the shape where it is. VI7 and XIX fold the right and bottom borders into an accumulating line using MergeWithMax.

G09 merges another view's copy into this one and then writes both back, so this view's original reflects the merged result. gIY does this for a whole list, such as the collected M0R. Merging is only meaningful if both views share the same matrix. Every D0e coming from one Lf4 uses V03, so that probably holds, but it is worth checking wherever a placer changes j01 in the middle of placement.

Outside this class, Lf4 needs the matrix type, the shape providers and the port-candidate side mapping. D9n needs to become a BoundedRoute driven by the cursor. uUh needs tUF to look up the first source port candidate. Those pieces are already being written alongside this one. The concrete placers that will use these views still need a look to confirm they call w0f at the right moments.

Tests should check the following. With the identity matrix, a round trip (construct, then w0f) leaves the original unchanged. Under a 90° turn and under a mirror, a0V on the view moves the original along the corresponding layout axis with the correct sign, and the borders reported for each side match the turned frame. O0s and m04 leave the shape untouched when the distance is double.MaxValue. m04 with ignoreNegative does not move an overlapping shape but does move one that is too far away. After G09, this view's original carries the merged state.